The code that builds mesh lists, shape lists and size-parameterised shapes is copied between the demo model and the node test classes. The "wake the controller, press Run Animation, step frames" sequence is also repeated in the demo program and a test. The copies can drift apart. Each of these should be defined once and shared.

Right now MeshNodeTests.meshList creates a MeshListProvider and connects "Add Mesh" to each source's output. DemoModel does the same inline for box and noise. ShapeNodeTests has its own shape and shapeList. DemoModel has a private shape with size fixed at 2, plus an inline ShapeList loop that calls autobuild after each link. The animation driver exists twice. The test version stops at 200 frames. The program version loops while coroutines remain and counts frames.

I'll make public static meshList, shape (which takes a size) and shapeList on DemoModel, and an instance runAnimation(maxFrames) that returns the number of frames run. DemoModel keeps the test classes' helper style rather than the reverse, because it already owns the scenario. The program's loop had no cap, so I'll pass 1000 there. The test keeps 200. The mesh test still has to assert that coroutineCount reaches 0 and check Step X, so a run that hits the cap is caught.